Reading channel data from a nanoTA6711 over the serial port fails when a large block (roughly 600 KB, such as 300000 samples) is requested after a small one. That is more than the driver's initial buffer. Large reads should work in any order on one connection, and a regression test should pin this down.

The only change I'm making here is a test. That suggests the driver fix is already in place, or lives in the driver rather than this test file; either way, that code still needs a look. The comment I'm adding says the driver starts with a 500 KB buffer. A request for 300000 values at two bytes each comes to 600 KB, which is larger. The case that probably breaks is one where a buffer is sized by the first, small call and then reused, so the later, larger read overflows it or is cut short.

The test connects through the simulated TA6711 device. It asks GetChannelData for 3 values on channel 1 starting at 0, and then for 300000. It checks that each result has exactly the requested length, with a null-conditional on the second call so a null return fails the assert cleanly instead of throwing. It then checks that Disconnect succeeds and disposes, matching the existing test's pattern.